Every UI test class repeats the same three lines to log in operator OP0001 through a barcode lookup, and each one declares its own copy of the datacontract namespace string. I want one shared way to log in and one shared namespace, so that a change to login or namespace is made once and the tests stay readable.

In this inventory test, the setup declares a throwaway `error`. It casts the result of `new OrderPickingDataGateway().GetBarcodeItem(false, "OP0001", "CODE128", 1, true, string.Empty, out error)` to `OperatorRowWS`, passes it to `BehindTheGate.LogIn`, and then fetches the main form with `BehindTheGate.Main(form)`. The packing, picking, receiving and replenishment tests repeat the same sequence word for word. `Ns` is also a literal that each class repeats. Because the duplication is exact, a single helper, `BehindTheGate.LogInOperator(form)`, which returns `MainForm4`, is the natural fix. It beats a base test class, since the classes already share `WarehouseServerFixture` through composition. The namespace moves to `WarehouseServerFixture.Ns`, beside the fixture's data file.

The packing and picking tests also read stored XML directly. They switch to a fixture lookup, `server.Stored(...)`. Here I only need to replace the login and the namespace. The test should still show that `OnInventoryClicked` opens `main.inventoryPanel` after login. The helper probably should fail loudly if the operator lookup returns nothing, which the old cast did not do clearly.